The house-posting client classes carry dead code: fields that are declared but never used, locals that are assigned and never read, and substring lookups whose results are thrown away. This clutters the posting logic and produces compiler warnings. It should be cleaned up with no change in posting behaviour.

In PtfdcPost, the fields sellSaveUrl and rentSaveUrl are declared but never used. The callback that splits completeLoadOver on '^' copies Errors[0], [1], [2] and [4] into tip, d, f and itemid, and none of these are read. Only g, moduleid, catid and hash matter. After a post, comAee is filled by TrySubString between the blue "编辑" font tag and "确定要删除", and then ignored. I want to delete all of these. The indexing guard still needs Errors[7], so dropping the unused reads does not change when an exception happens. The surviving extraction of id from "&id=" must stay exactly as it is. I should first confirm that the two fields are never referenced anywhere in this file.

The sibling poster classes get the same treatment. I drop unused fields, the unused i2 counter and the discarded inputs lookup. I inline single-use str temporaries and remove bare braces. In the 364000 error parser, the alert(" fallback also comes out, so a body that only carries an alert message will now end with FormError or the next branch. That one is a real behaviour change and deserves a test. The redundant inner IsNullOrEmpty check is also removed. Beyond that, a successful build with fewer warnings and unchanged post results is enough.